In the shop item setup code, the local variables that choose the card's best-offer animation and gradient have cryptic abbreviated names (`bo`, `trig`). I want them to read clearly, with no change in behaviour, so the card styling logic is easier to follow and maintain.

Right now, while building each shop item, the loop sets a boolean `bo` to whether `shopItem.tag` differs from `ShopManager.Tag.None`. It picks a string `trig` of "BestOffer" or "Normal" from that, passes it to the item's Animator via `SetTrigger`, and uses the same boolean to choose between `Shop_Card_Best_Deal` and `Shop_Card_Normal_Deal` for `verticalGradiantText`. The comment above explains the intent, but a reader still has to decode the abbreviations to connect the logic to it.

I'll rename the two locals to `isBestOffer` and `trigger`, a boolean-style name and a plain noun. I'm not touching the condition, the trigger strings or the gradient enum values, and I won't pull this into a helper, because that would widen a pure naming cleanup. Both names are local to this block, so nothing else in the file changes. No new test is needed. Existing behaviour stays as it is: any non-None tag gives "BestOffer" and the best-deal gradient, and None gives "Normal" and the normal-deal gradient.